In the recognition zone collection, the names in use hide what things are. The field holding the recognition engine is called `IG`. The constructor takes `info` and `i` for the native context and the recognition object. Nearby settings classes name the same native context `pRecognition` or `ImGearRecSettings`, and the shared base keeps it in `_xhandle`. Anyone reading the locate, delete-all and filling-method code has to work out what these refer to. I want descriptive, consistent names for the context and the recognition object throughout, with no change in behavior or public surface.

Right now the zone collection keeps the recognition engine in a readonly field named `IG`. The comment on it says the field is set by the constructor, never replaced, and used to turn the native callback on around zone locating and filling-method detection. Those paths, and delete-all, each call `IG.SetNativeCallback(true)` before the native call and `IG.SetNativeCallback(false)` in a finally block. The constructor's parameters `info` and `i` say nothing about their types or roles. I'm renaming the field to `recognition`, the parameters to `context` and `recognition`, and assigning through `this.recognition` because the parameter now shadows the field. The try/finally structure and the call order stay as they are, so the callback is still reset when a native call throws.

The confusing names are not only in this file. The same `NativeContext` is called `pRecognition` in the MOR settings and module collection, and `ImGearRecSettings` in the Asian settings and document constructors. Both names suggest a different type. I'll change all of them to `context`, along with the base class field `_xhandle`, so one concept has one name. While I'm in this area, the user dictionary's `_isModified` and `CheckModified` actually track and open maintenance mode, so renaming them to `_isMaintenanceOpen` and `OpenMaintenance` makes the names match what the code does. I'm limiting this to internal and private identifiers. Renaming anything public would break callers, and that is not what this work is about.

Every rename is within one type or touches only internal members, so the compiler will catch any reference I miss. The remaining files in the recognition namespace still need a look for other uses of the old names. No new test is needed for the behavior itself. The existing tests for locate, delete-all and filling-method detection should pass unchanged, including the check that the callback is switched off again after an error.